The page classes under the ASP namespace are cluttered with explicit casts that add nothing. Every control builder assigns its control to an IParserAccessor local by wrapping it in a cast to IParserAccessor. Some builders also cast a control to Control or UserControl before returning it or calling a method on it. These conversions are implicit already, so the code is noisy and code-analysis tools flag it as redundant. I want these builders cleaned up so they read plainly. Behaviour must stay exactly the same: the same controls, in the same order, with the same literal content.

Right now each builder method creates a control, such as a Label for userNamelbl, rolelbl, displayNamelbl, passwordlbl or confirmPasswordlbl, or the post-method form. It sets the ID and then declares `System.Web.UI.IParserAccessor __parser = ((System.Web.UI.IParserAccessor)(__ctrl));`. After that it feeds literal controls and child controls through `__parser.AddParsedSubObject`. __BuildControlTree does the same with its `System.Web.UI.Control __ctrl` parameter. The cast converts a reference to an interface that its static type already implements. In C# that conversion is implicit, so the parenthesised cast is pure noise and gets flagged as redundant.

I will drop the cast and assign `__ctrl` directly in every such declaration. I am keeping the local typed as IParserAccessor and not calling `__ctrl.AddParsedSubObject` directly. The method is probably implemented explicitly on Control, or at least is not public on the control types, and calling it through the interface is what makes it reachable. So the interface-typed local stays, and only the conversion syntax goes. Switching to `var` would lose that interface typing and break the calls, which is why I am not doing it.

As for edge cases, this only compiles cleanly if every `__ctrl` involved statically derives from System.Web.UI.Control or otherwise implements IParserAccessor. The Labels, the form control and the Control parameter all do. Runtime behaviour cannot change, because an implicit reference conversion gives the same reference the cast did. There is no boxing, and neither version throws.

The same pattern repeats across the sibling generated page classes, so I will apply it consistently there too, including the `global::`-qualified variants. In the same spirit I will remove casts to `global::System.Web.UI.Control` on return statements whose method already returns Control. I will also remove the `(System.Web.UI.UserControl)` casts before `InitializeAsUserControl` on Banner_ascx instances, since that type probably derives from UserControl and that still needs a check. In a few `__DataBind__controlN` handlers, a `Container` local is assigned from `target.BindingContainer` but never read, so I will remove it along with its declaration. I will only do that where nothing later in the handler uses `Container`, and each one needs a look before it goes.

For testing, the goal is to confirm that the rendered control trees are unchanged. The project has to build without new warnings or errors, which confirms that every conversion is indeed implicit. After that, rendering each affected page should produce identical markup: the same label texts such as "Role", "Display Name" and "Password", the same table literals, and the same child controls in the same order. A simple render-and-compare against current output per page would pin that down, with a data-bound grid render covering the handlers that lost the unused Container local.